The monitoring library our TPS monitor relies on has reworked its API. Report log levels now go by Information, Warning and Error. Angle normalisation takes an explicit unit. Reference-point lookup takes an extra argument. The station check and network adjustment code still uses the old forms, so it no longer builds against the library. It needs to compile again and behave as before: progress and deviation messages log at the informational level, azimuths and directions wrap in gons, and only real reference points feed the averages and the adjustment.

This code checks the station against reference points and builds the adjustment network. RunMonitorCheck logs a start message and looks up each observation's point with document.Survey.FindReferencePointByID. When the point is a reference point, it computes an azimuth error from the station position and the horizontal reading, wraps it with Maths.AdjustAngle, and shifts values above 300 down by 400 so that small negative errors average correctly. It then logs the east and north deviations in either coordinate order, and the distance error when isChanged holds. The network builder does the same lookup, and it wraps each direction relative to the first horizontal reading before calling AddDirectionObservation.

The library has changed under this code. ReportLogType no longer uses names like Ok, Info, Alert, LOG_INFO and LOG_ERROR. The other monitor files now use Information, Warning and Error. AngleType has been unified too: deg360 and Gons give way to atDegree and atGrades. AdjustAngle is now called with an explicit unit everywhere. Here the calls pass none, so I can't rely on whatever default the library applies. FindReferencePointByID probably now needs a third boolean. I still need to confirm what that flag means in the library and pick the value that keeps the old lookup behaviour, which I expect is false.

The angle unit has to be gons, not degrees. The comments in this file are written in gons: 399.98 becomes -0.02, and 10 − 390 becomes 20. The shift of anything above 300 by 400 only makes sense on a 0–400 scale. If I passed atDegree, the azimuth shift and the direction wrap would both silently break. So both AdjustAngle calls get AngleType.atGrades. This matches the face-one/face-two averaging code, which also moves to atGrades. The report messages here are all progress or result summaries, so each Ok becomes Information and none becomes Warning. I'm renaming here rather than adding a compatibility alias in the library, because the other call sites are already moving to the new names.

A few edge cases matter. An azimuth error just below 400 must still come out slightly negative after wrapping. A direction where the later reading is smaller than the first must wrap up into range, not go negative. When the lookup returns a null tPoint, the measurement must still be skipped and must not count toward the average or become a network node. I need to make sure the new lookup argument doesn't start returning non-reference points. The node numbering of i + 1 is unaffected. Any other files in the project that still use the old enum names or AdjustAngle without a unit probably need the same treatment, so I'll search for remaining uses.

Tests should pin down a few things. Averaging errors of 399.98 and 0.02 should give a mean near zero, not near 200. A direction of 10 − 390 should come out as 20. An observation of a non-reference point should leave both the average and the network untouched. The start message, the deviation messages in both CoordOrderXY branches, and the distance-error message should all log at ReportLogType.Information.